When a card that shows tooltips, such as a Defender, is picked in the collection, the crafting panel hides and a "Show Crafting" toggle is meant to appear in its place. In the scene we build, that toggle never shows up. Players then have no way to craft or break down those cards. The toggle should appear and bring the crafting panel back when clicked.

The scene shaping for CraftingPanel puts each way of making a card into its own panel: essence, wild card and mythril. It also turns off text localization on the make, prestige and unmake buttons. Nothing places CraftingTooltipsButtonPanel or CraftingTooltipsToggleButton, though. The panel code probably shows the button panel when a card's tooltips would be covered. Because the panel is never attached anywhere, the button never appears. The toggle belongs inside CraftingTooltipsButtonPanel. The button panel itself has to sit beside the crafting panel rather than inside it, since it must stay visible while the crafting panel hides. So I will parent it to the crafting panel's own parent using the existing InPanel helper. I will skip all of this when the button panel reference is null or the crafting panel has no parent, so scenes without them do not break.

The test should zoom Reef Guard, a Common Defender that the default player holds 3 of. It should wait for the toggle to be active and check that its text reads "SHOW CRAFTING". Then it clicks the toggle, waits until the panel is interactable, and unmakes one copy. The count should drop to 2, essence should go up by 5, and the saved collection should agree.